The SDO export test confirms that one outlet row, OB01-H1-01, reaches Tomas_Lin_SDO, but it never looks at that row's geometry. An outlet drawn from the hydrant to its node should be a real two-point line. The test should check that the exported shape has exactly that.

Today the test checks Estaciones_SDO tags and the explotacio value of the single Tomas_Lin_SDO row. The comment says outlets are drawn from the hydrant to its node, yet nothing checks the geometry. An empty, null or degenerate shape would still pass. I want to read back the first row's SHAPE, parse it with GeometryWkt.FromWkt, cast it to IPointCollection and require a PointCount of 2: one vertex at the hydrant, one at its node.

I select coalesce(SHAPE, NULL) and not plain SHAPE, probably so that SdoRows gets the column back as text it can hand to FromWkt. That is worth confirming against how SdoRows converts values. Checking the point count is enough to pin down "line from hydrant to node" without hard-coding coordinates that could shift with fixture data. The export code may need to change too if it does not already write this two-point line.